In Symposium, the check that a target room is still open before posting into it is written out twice. Both ShareInto overloads, the one for messages and the one for an analysis, repeat it with the same "That room is closed." exception. The two copies should not drift apart, and each posting path should read more simply. What callers see must not change.

Today each ShareInto overload pattern-matches GetRoom(roomId) against { Closed: false }. On failure it throws InvalidOperationException("That room is closed."). A missing room (null) also fails the match, so it gets the same message. The analysis overload needs a block body only to hold that check before its single Add call. I'll pull the check into one private helper, OpenRoom(id), which returns the Room or throws. I'm not putting the check inside GetRoom, because that is public and callers use it to look up closed rooms too, for example for the "Shared from" name.

The analysis overload then becomes an expression body using OpenRoom(roomId).Id. The message overload assigns `to` from it. The order of evaluation matters. In the analysis path the room is checked as an argument while the ChatMessage is built, which is still before Add runs, so nothing is posted for a closed room. Tests should pin down that both overloads throw, with the same message, for a closed room and for an unknown id, and add nothing in either case. I should still check for other call sites that repeat the pattern.